When a custom-repeat detection timer is reopened from the panel settings page in the new-panel wizard and only its stop time is changed, the saved timer should still repeat on the days chosen originally. Editing one field of an existing timer must not lose its repeat days. Without that, users get timers that silently stop firing on the days they set.

The wizard tests already cover creating timers, but nothing covers reopening a custom timer through SelectedTimerCommand and saving it again. That round trip is the risky part. The edit page has to load the existing repeat mode and days back into its state, and a save that rebuilds the model from defaults would probably wipe the days. The only change here is a regression test. If the days turn out to be lost, the fix belongs in the timer page view model, and that still needs a look.

The test should drive the real flow and not call the view model directly. It creates a timer with custom repeat on Saturday and Sunday from 10 to 14, selects the single entry in ListOfTimers, lands on NewTimerPage, sets SelectedStopTime to 16 hours, saves, and goes back through PanelSettings to CreateNewPanelPage. It then reads the stored rows for the panel's GeneralOptionsID. It asserts exactly one row, so the edit must not create a duplicate. It checks repeat mode, end time and the "Saturday, Sunday" day string together, so a partial preservation cannot pass.